The frame-building and processing code uses cryptic or careless local names, such as `n`, `cunt`, `fram`, `a`, `b`, a `joints` list that holds quaternion values, and a throwaway `arry`. These make the logic hard to read and review. The names should say what the values are, and behaviour must not change.

In this method, when `UseGPSReadingReferenceStream` is on, the code looks up the next GPS reading reference with `FindNext` using the current frame's `Comparer` and stores it in `n`. It then calls `Update` with `n.GPSreading()` when the result is non-null and the frame has entries. The name `n` says nothing, so I'll rename it `reference`. The null check, the `frame.Any()` guard and the `continue` stay as they are, so a reference missing any of the three angles still falls through to the later sources, as the comment says. I'm only renaming here; I won't restructure anything.

The same cleanup belongs in the sibling processors. `cunt` becomes `inconsistentCount` and `joints` becomes `quaternion`, since it feeds `Pose` with four doubles. `fram` becomes `frame`, and `a`/`b` become `start`/`stop` in the trimming code. `arry` gets inlined into the `RamerDouglasPeuker.Reduce` call. I leave log text, including the "inconsistant" spelling, untouched so log output stays identical. Existing tests should pass without changes; the thing to confirm is identical frame output and log lines.